The 返戻 bulk-update screen keeps its own copy of the row-by-row UPDATE loop rather than using the shared update in the 引換券発送済 base form. It does this only because the shared update also records the reception date, place and terminal. 返戻 is not a reception, so those fields must stay untouched. We want one shared update path that still leaves 返戻 rows' reception fields alone.

In frm引換券発送済一括更新 the SQL built for the bulk update depends on force受付. When it is set, the reception fields are overwritten. Otherwise the Else branch fills 受付日, 受付場所コード and 受付端末 only where they are NULL. frm返戻一括更新 cannot use that path because even the NULL-fill branch would stamp reception data on returned items. So it keeps a separate loop that builds its own UPDATE with 状態フラグ and Update_SetOptional. Having two copies of the update logic invites drift.

I'll add an overridable read-only property Is受付記録, defaulting to True, and turn the Else into ElseIf Is受付記録. 返戻 then overrides the property to False and calls UpdateAll(ProgressCode.返戻P). I'm choosing a property over having 返戻 override the SQL builder because the reception decision is a single yes/no per screen. The force受付 branch still overwrites regardless, so I need to check that 返戻 never sets force受付. Tests should confirm that 返戻 leaves all three reception fields unchanged, whether NULL or populated. They should also confirm that 引換券発送済 still fills them only where NULL.